When the room connection result reports failure but the exception is missing or has no mapped error code, the room still applies the result's room data as if it had succeeded. Any unsuccessful connection should surface as an error and leave room data untouched.

Today, when `res.IsSuccessful` is false, I only throw if `res.Exception` is a `MessagingException` whose `ErrorType` is found in `Errors.MessagingErrorCodesMap`. Every other failure falls through to `SetRoomData(res.RoomData)`. That covers a null exception, a non-messaging exception, or an unmapped error type. So a failed result gets treated as success, probably with empty or stale room data, and callers get no signal that anything went wrong. The comment even documents this fall-through, and that looks like a mistake rather than intent.

I'll keep the mapped-code path as it is and add a fallback throw right after it, still inside the failure branch. It throws a `BingoGameException` with `CommunicationGeneralError`, the same message format, and `res.Exception` as the inner exception, which may be null. I'll also update the comment. Tests should cover the following. A mapped messaging error still throws its specific code. An unmapped error, a non-messaging exception, and a null exception each throw the general error. In none of these failure cases is `SetRoomData` reached.